Two UI helpers break when a node key is missing or a list scrolls vertically. If the reference collector has no object for the requested node, attaching a model to it logs a warning and then throws on the null parent. The model it just created is also left in the scene. Removing a model from such a node throws the same way. Separately, finding the first visible item of a single-column list uses horizontal scroll position and item width, so vertical lists report the wrong index. Missing nodes should only warn and leave nothing behind, and vertical lists should report the correct index.

Right now, when `rc.Get<GameObject>(node)` returns null, both the create-model path and the remove-model path log "FightMember.GetMemberChild ... 为空" and then carry on. They dereference `memberRoot.transform`, which throws. On the create path the instantiated `obj` has already been made, so it is orphaned in the scene root. I'll put the warning in a block that returns right away. On the create side it destroys `obj` first, so no "Hero(Clone)" lingers. The remove side just returns, because there is nothing to clean up. Both calls should still emit the warning, so a test can count two warnings that contain the node name and assert that the clone is gone after a frame.

For `GetFirstChildInGList`, the item size always starts from `first.width`, and the division always uses `list.scrollPane.posX`. For `SingleColumn` it only adds `lineGap` to the width. That is wrong on both axes: a column scrolls vertically, so the size should be `first.height + lineGap` and the position `posY`. I'll track a `scrollPos` next to `itemSize` and swap both in the column branch. The row branch and any other layouts keep width and posX.

Rounding stays away from zero. The comment above the size logic should say which axis applies. A test should set `SingleColumn`, `lineGap` 20, items 100 high, `posY` 240, and expect index 2. The existing horizontal case (300 rounding to 3) and the empty list returning -1 should still pass.